The test helper that launches a copy of sleep through the shell can return the wrong process or none at all, which can make tests flaky. It should reliably return the exact background process the shell launched, so the tests act on the right process every time.

When viaShell is set, the helper runs /bin/sh with the copied sleep in the background, waits for the shell to exit, and then polls Process.GetProcesses() up to 101 times, 50 ms apart, for the first process whose ProcessName equals the copy's name. That is racy. The copy can still be starting while the search runs. Any leftover copy from an earlier run also matches the name, because the copy is only made when the file is missing. And after about five seconds of polling the method can simply return null.

I would rather not make the name search stricter. Asking the shell directly is more reliable: it prints $! and sends the child's output to /dev/null, and I read that pid from redirected stdout. I still wait for the shell to exit before returning Process.GetProcessById(pid). A test should check that the returned process has the expected name and pid and is still alive.